The property wrappers for the radio-wide gun-lock relock timer (the name and the timer value) cast their backing fields to types they probably already have before reading or writing Value and UIValue. Sibling feature classes (secure KMF profile, scan-wide, factory overrides) are full of the same redundant casts. The casts make accessors harder to read and hide the real field types. I want these accessors to use the fields directly, with no change in behaviour: the same values, the same text forms, and the same handling of blank names.

Today RadWideGunlockRelocktimerName_A36521Value and its _UIValue sibling cast radWideGunlockRelocktimerName_A36521 to AcpKeyField on every get and set. The public RadWideGunlockRelocktimerName_A36521 property already exposes that field as AcpKeyField. Likewise, the timer's Value and UIValue accessors cast radWideGunlockRelocktimerTimer_A36522 to AcpRangeField<int, string>, while the public accessor hands it out as AcpCustomRangeField. If the backing fields are declared with those types, the casts are noise. They were probably written against a more general declared type. I still need to confirm each declaration before I drop the cast.

The one real risk is member resolution. With the cast, Value and UIValue bind to the members of AcpRangeField<int, string>. Without it, they bind to whatever AcpCustomRangeField exposes. If AcpCustomRangeField hides Value or UIValue with its own members, removing the cast would quietly change which code runs. The same question applies to AcpKeyField. I need to check both types before calling this a pure cleanup. If either one shadows a member, that accessor keeps its cast. The name setter's check, which only assigns when the trimmed value is non-empty, is outside this cleanup and keeps its current form. I only change how the field is reached.

The same pattern runs through the other feature classes. Those classes have casts on Value and UIValue, on Min, Max and StepSize, and on the receivers and arguments of AddDependentObject, where both the AcpFieldBase and IAcpField casts can go if the declared types allow it. I'll keep the edits mechanical and compile after each file. A test should pin down round-trips: setting the timer Value and reading back both Value and UIValue, setting UIValue and reading Value, and confirming that a whitespace-only name leaves the stored name unchanged while a non-blank one replaces it.